When a scene field path runs through an array or list, the builder writes the same value into every element. Elements cannot be given different values, so per-element data, such as distinct strings or numbers for each slot, cannot be described. Lists of plain [Serializable] classes also fail, because blank elements are always built as GameObjects or components. Both cases should work.

Today Set walks a path like "a.b". When the target is an IList, it recurses into every element with the same val. That is fine for a shared setting, but there is no way to spell out one value per element. I'll let the value carry "a|b|c" and split it on '|'. Element k gets parts[k], but only when two things hold. The list must be at the last path step (i + 1 == path.Length), and the number of parts must equal list.Count. Otherwise the whole val still goes to each element, so existing single values keep their meaning. A string that happens to contain '|' and whose part count matches the list length would now be split. That is an accepted ambiguity.

Blank creates elements by looking up singletons and components near the owner. That only makes sense for GameObject and Component types. A plain [Serializable] class should simply be instantiated with Activator.CreateInstance, so I return early for any other type. That relies on a parameterless constructor, which such classes usually have.

A test should check that "x|y|z" on a three-element list assigns x, y and z in order. It should also check that a mismatched count still broadcasts the whole value to every element.